The recording class cannot be used straight after it is built: several of its speech and temporary OGG buffers stay empty until some later setup runs, so file jobs and tests that create it directly can fail. Spoken command cues also have no place to wait until they are mixed into the audio. The automatic gain check should run on a longer interval, given in seconds, that can be changed while the program runs.

Right now `m_memTmpOGGStream` and the four `SpeechStream` fields (`m_memAlwyLstnStrm`, `m_memCmdStrm`, `m_memCmboBxStrm`, `m_memSpellingStrm`) are declared with no value. A freshly built instance holds nulls there, so anything that reaches them before the setup path has run will throw. The new file-job tests build the class with only a logger and call encode, decode and convert methods, so I want these buffers ready from construction. I will give the speech streams a fixed starting size of 100000. Any code that reassigns these fields later only throws the first buffer away, so that is harmless. I still need to look for any null checks that decide whether setup has run, because those would now always be skipped.

`AGCBASECHECK` is a const holding 10000 ms. It becomes a non-const value of 20 seconds, so the interval doubles and can be tuned at runtime. Changing the unit is the risky part. Every place that compares elapsed audio against this value has to work in seconds now, or the check will fire far too often. I also need a spot to hold command cues, so I am adding a queue of ints for the cues waiting to be mixed. If capture callbacks fill it on one thread while mixing drains it on another, I probably need a lock around it. Tests should cover a plain-constructed instance running the file jobs, and the gain check timing in seconds.